Tidy up the member hole and reveal code. The loop that gathers hole edge positions names its variable as if it were iterating reveals, which misleads anyone reading it. The read-from-file helpers for holes and reveals also carry casts that appear to be redundant. The cleanup should make the code read clearly without changing its behaviour.

In the section that builds the list of region breakpoints, the loop walks `member.Holes` as `MemberHoles` items but calls the loop variable `reveal`. For each item it divides `YLoc`, and then `YLoc + Height`, by `member.Height * 12`, and adds each result through `AddUnique`. The name was probably copied from the reveal code. It invites confusion with `MemberReveals`, so I'm renaming it to `hole`. It's a local, so nothing outside the loop is affected, and the arithmetic and the `AddUnique` calls stay as they are.

The read helpers for `MemberHoles` and `MemberReveals` cast the result of `new X().ReadFile(...)` back to `X`. I want to drop those casts, but that only compiles if `ReadFile` on each class already returns its own type rather than a base type. I need to check both signatures before removing them. If either one returns a base type, its cast has to stay. No behaviour changes, so there's nothing new to test. The existing file round-trip tests and the tests that build regions from holes are enough, as long as they still pass and produce identical breakpoints.